After clearing a guild boss level, the level-clearing screen shows the level name and kill count, but its experience figure does not reflect the boss monster that was defeated. It should show the experience granted by the boss (for example, the Goblin Warchief's 500), so players see the reward they actually earned.

The guild boss test already reaches the clearing menu and checks that m_LevelName reads "Rank 2" and m_Kills reads 10. The experience label on that same menu is not checked, and the value it shows does not come from the boss monster that was killed. The need is for the clearing screen to report the experience defined for the boss on its Monster_mobile data, which is 500 for the Goblin Warchief. I want that number to come from the monster's own data, not from a constant or a per-level total, so that other bosses report their own values. Which code fills the clearing screen, and where it would find the slain boss, still needs a look.

The test should pin the rendered text exactly, "UI Root/MenuLevelClearing/m_Exp: 500" followed by a newline. It belongs next to the existing kills assertion and before the reward button is clicked, since the menu goes away after that click. The check has to match the whole label line, so that a value that only starts with 500, or a blank or default value, makes it fail.